In the static create and change handlers for Garmeria cameras, the local variable holding the sender is named exactly like its type, GarmeriaCamera. This makes the handlers hard to read. A reader cannot tell at a glance whether a line such as a Template check or a FindObject call uses the instance or the type, and any later static member access on the type becomes ambiguous. I want the local in both handlers to have a distinct, conventional name. Behaviour, trace output and the public handler signatures must stay exactly as they are.

GarmeriaCameraObjectCreated and GarmeriaCameraObjectChanged both declare a local of type GarmeriaCamera that is also called GarmeriaCamera. Each handler casts the sender into it with `as` and returns early with a verbose trace if the cast yields null. After that the local is used for the Name in the trace, the Template check, FindObject on ObjectID, and the constructor of GarmeriaCameraObject. In the changed handler it is also used for ObjectKey in the ClientServerConnection lookup, ServerID for GarmeriaServerObject.FindObject, and a fallback call back into GarmeriaCameraObjectCreated when the camera is not registered yet. The finally block in each handler sets it to null.

The problem is only the naming. C# allows a local to share its type's name, and the compiler settles the "Color Color" case, so `GarmeriaCamera.Template` currently binds to the instance. A reader has to work that out every time. The `as GarmeriaCamera` cast sits on the same line as an assignment to something also spelled GarmeriaCamera, which is confusing. Someone who later adds a static member on the type, or reaches for one, would run into an ambiguity that is hard to see.

I'll rename the local to `camera` in both handlers and update every use, the finally blocks included. The changed handler already has a separate local called cameraObject of the same type. I considered reusing that, but it has its own purpose further down the method, so merging the two would change what the code means. The other locals, GarmeriaCameraObj among them, also break convention, but they don't collide with a type name. I'm leaving them alone to keep this change focused. Renaming them can be a separate cleanup.

Edge cases are few because only identifiers change. The cast line has to keep `as GarmeriaCamera` on the right-hand side, since that is the type, and only the left-hand side and the null check move to `camera`. The trace format strings still contain the literal text "GarmeriaCamera object not found" and "GarmeriaCamera Name". Those are string content, not identifiers, so they stay as they are and the log output does not change. The recursive call from the changed handler into GarmeriaCameraObjectCreated passes the same object as before, now under the new name. I need to check that no lambda or nested block in the unshown middle of the changed handler, roughly the property-evaluation section, still refers to the old name. Any leftover use there would now bind to the type and probably fail to compile, which at least makes it easy to find.

Nothing outside these two methods should need to change, because locals are not visible elsewhere. The handler names and the (Object, EventArgs) signatures stay the same, so event subscriptions are unaffected.

A test should pin down that behaviour is unchanged. Raising the create handler with a non-template camera whose ObjectID is not registered should register exactly one GarmeriaCameraObject. Raising it again should not add a second one. A template camera should be ignored by both handlers. A non-GarmeriaCamera sender should return without throwing. A change event for an unregistered, non-template camera should register it through the create path.